Installing a mod into a composite weapon's socket on the hull only sends analytics. The mod's modifiers never reach the weapon's stats, and removing the mod doesn't take anything off. Installed mods should change the weapon's stats while they sit in the socket, and stop when they are taken out.

Today both the install and uninstall handlers read the CarryableMod from the carryable's CompositeWeaponAttachment, call SendAnalytics, and stop there. Nothing touches the weapon. When Module is a CompositeWeaponModule, I want to apply the mod on install through weapon.ApplyElementModCollection, using weapon.Stats, the mod as source, and mod.Modifiers. On uninstall I want weapon.Stats.RemoveModifier(mod), so removal works by source. That path only works if every modifier remembers its source, so the shared apply code stamps modSource on each one. Because a weapon's elements share a single collection, it also has to skip modifiers that are already active, so nothing gets applied twice. For racks, the sockets have to point at the weapon, so the rack's Init sets socket._module.

If Module is not a composite weapon, both handlers do nothing beyond analytics. Tests should cover three cases. Installing a mod changes the stats. Removing it restores them exactly. Putting the same mod into a second element does not stack it. One more thing needs a look: whether RemoveModifier matches by reference against the CarryableMod that was applied as the source.